One turning system's parameter validation returns true when it finds mismatches, the reverse of what the other systems do. Callers that treat true as "parameters are valid" misread its results. It should return true only when there are no mismatches, as the others do.

Right now ValidateParameters in this class fills mismatchedParameters and then returns mismatchedParameters.Count > 0. So it reports true exactly when something is wrong. Its own summary even admits this is the opposite of System3. Any caller handling the systems through the common override and reading true as success will accept bad L1/L2 values here and reject good ones. I could ask callers to special-case this system, but fixing the meaning at the source is simpler and keeps the override consistent. So the return becomes Count == 0, and the summary comment is updated to say false means mismatches.

The mismatch detection itself stays as it is, including adding both L1 and L2 when L2 <= L1. Callers that may have compensated for the old inverted result still need a look, because a negation there would now flip the behaviour back. A test should cover three cases. First, L2 <= L1 gives false with both entries in the list. Second, valid values give true with an empty list. Third, the boundary case L2 == L1 counts as a mismatch.